The RTF decoder misreads two things. Table cell spacing units for the bottom and left sides of a row land on the wrong side: a unit given with `\trspdfb` is applied to the left, and one given with `\trspdfl` to the bottom. Separately, a backslash followed directly by a real line feed or carriage return is meant to end a paragraph, but that never happens. We want row spacing units to go to the side their keyword names, and backslash-newline to break the paragraph like `\par`, so imported tables and text keep their layout.

The keyword table maps each control word to an IPROP and a parameter. For ipropTRowSpacing, "trspdl" carries 2 and "trspdr" carries 3, so the side index is left = 2 and right = 3. For ipropTRowSpacingUnit, "trspdft" carries 0 and "trspdfr" carries 3, but "trspdfb" carries 2 and "trspdfl" carries 1. Bottom and left are swapped against the scheme the spacing entries use, so the left unit is stored in the bottom slot and the reverse. The fix is to give bottom 1 and left 2. The other table already has named constants (TCELLSPACINGU_BOTTOM, TCELLSPACINGU_LEFT) and should use those instead of bare numbers.

The line-end entries are written as "\0x0a" and "\0x0d". In C#, that is a null character followed by the literal text "x0a" or "x0d", not a newline. No keyword the reader collects can match it, so a raw LF or CR after a backslash never reaches ipfnEndOfParagraph. Writing "\n" and "\r" matches what the comment says these entries are for. I should check that the keyword scanner really passes a lone CR or LF through as the keyword text. If it skips or folds line breaks first, these entries still will not be hit.

The same table appears in another decoder that has the same two mistakes, so I will fix both together to keep them consistent. Tests should cover three cases. First, a row with different `\trspdfb` and `\trspdfl` values, checking that each unit lands on its named side. Second, text with a backslash right before LF and right before CR, each producing a paragraph break. Third, `\par` and `\line` still working as before.